When the same asset bundle is queued twice before its first download finishes, as two screens may do, the second load fails on storing it again. Both callers should receive the loaded bundle, so screens sharing a card image don't break.

In AssetBundleControl, once a download finishes, the bundle is put into container.assetBundle. It is then stored in assetBundles under its file name, taken from the url, with Dictionary.Add. The existing comment already warns that Add throws if the key exists, so the same file must not load twice before it is cleared. Two screens can still each call RegisterDownloadQueue for one url before the first load ends. Then the second completion throws, and the second caller probably never gets its DONE callback. I could make the queue spot and merge duplicate requests, but that touches more of the queue logic. Storing with the indexer is the smallest fix: the entry is simply replaced, and the last bundle loaded is kept. Whether the earlier bundle object needs unloading is worth a look.

The test drives to my page, finds AssetBundleControl under "Singleton", and queues one card url twice with the same callback. It counts DONE calls that carry a non-null assetBundle and waits until there are two.